When a ship's parts change (parts added, destroyed or detached), its centre of mass moves. Queued commands are not told how far it moved, so anything they keep relative to the ship's centre ends up offset by that amount. Also, the centre recorded when the parts change is never released, so the manager keeps fixed updating switched on long after it is needed. Commands should be corrected by the world-space shift of the centre, and fixed updating should turn off again afterwards. It would also help if callers could enqueue a plain, confirmed, non-appended command without spelling out both flags.

Right now the parts-changed handler in CommandManager stores the ship's local centre in _prevShipLocalCenter the first time parts change, then calls RefreshFixedUpdatingEnabled. The comment says fixed updating stays enabled while that value is held. Nothing ever reads the stored value back or clears it, though. So commands never learn that the centre moved, and fixed updating probably stays on for good after the first parts change. The handler also binds a local prevLocalCenter that it never uses, which points to the consuming half simply never having been written.

I'll add a private HandleShipCenterChanges that does that half. It returns early when no centre is held. Otherwise it clears the field and transforms both the old and the current local centre to world space with Ship.DetTransformPointToWorld. It passes the difference to every command in _commands through command.OnShipPartsChanged, then refreshes fixed updating. I'm using the deterministic transform, not the plain one, because this runs on the simulation side and has to agree across peers. I'm working out the shift in world space, not taking the raw local difference, so each command gets a vector it can apply to its own world positions. I'm deliberately not filtering on IsDisplayed or validity. Hidden commands hold positions too, and InputCommands already chains origins through every command, hidden or invalid ones included, so that origins[i] lines up with _commands[i]. When the shift is exactly zero I skip the loop, but still clear the field and refresh. Recording the centre only on the first change means several changes in one step are folded into a single adjustment measured from the earliest centre.

Other things to check. Command needs an OnShipPartsChanged hook, and the command types that store ship-relative points need to override it. HandleShipCenterChanges has to be called from the fixed update path, after the parts settle. I still need to confirm which call site that is. I'm also giving EnqueueCommand the defaults append = false and confirmed = true, since the common call is a confirmed replacement. While I'm in the file, I'm qualifying Input.Inputs as Garvetix.Input.Inputs and Pooling.TempList as Halfling.Pooling.TempList. The short names probably resolve ambiguously once neighbouring code brings Garvetix.Input and Halfling.Pooling into wider use.

A test should queue a move command on a ship, remove a part off-centre, and run a fixed step. It should then assert two things: each command was shifted by exactly the centre's world delta, and fixed updating turns off afterwards. A second case, where the removal leaves the centre unchanged, should still release the held centre without calling any command.